Two crashes in the dungeon level manager need fixing. Removing an object from the level throws when no map chunk bank holds that object. The right-side cumulative weight totals are never filled in during setup, so choosing right-side pieces fails. Removal should always take the object out of the level's layer objects, and right-side selection should work like left-side selection.

During initialization, ComputeCumulativeWeights fills m_InsideTotals, m_HalfTotals and m_LeftTotals from their weight arrays, but nothing ever assigns m_RightTotals. Any code that reads the right totals probably hits a null or empty array. Right-side pieces seem to share m_SideWeights with the left side, so I can copy m_LeftTotals with Clone rather than running the cumulative pass a second time. A copy, rather than a shared reference, stays independent if one side's totals are ever changed. It has to be in place before GenerateLevel runs, because level generation probably uses it.

RemoveFromLevel casts the collidable to Movable, passes it to FindBank, and calls Unload on the result without checking it. When FindBank returns null, probably because the object was never placed in a chunk, this throws, and the object is never removed from LayerObjectsList. I want to guard only the Unload call so the list removal always happens. The cast to Movable can still fail for non-movable collidables, which is worth checking. Tests should cover removing an object that no bank holds, and generating a level that uses right-side pieces.